Two problems in the worker controller. First, when a target needs more than one worker of the same type, the same free worker can be chosen for several slots. The target then looks fully staffed while one worker is counted twice. Second, spawning the initial workers fails when the level asks for more workers than there are free reachable points near the door. Each required slot should get a distinct worker. Initial spawning should succeed even on small maps, with workers sharing positions if needed.

In the assignment loop, each entry in RequiredWorkerTypes calls GetFreeHero(type, targetPoint). That method filters _workers down to the ones that are free and match the type. Because AddTarget only runs after the loop, a worker picked for one slot is still "free" when the next slot of the same type is resolved. So the same worker can land in workersList twice. The check workersList.Count == target.RequiredWorkerTypes.Count then passes with a duplicate in the list.

I could move AddTarget inside the loop, but then a partial assignment would commit before we know the whole target can be staffed. Instead I'll pass the list picked so far into GetFreeHero and exclude those workers in its filter. That keeps the all-or-nothing check intact. The list.Count < 2 shortcut and the hop-count search then work only over distinct candidates. The interaction handler elsewhere now sends just one worker type per click, which makes the duplicate case rarer, but the controller should be correct regardless.

In CreateInitialWorkers, GetClosestFreePointsTo is being changed to return at most as many points as are reachable, rather than throwing. Indexing points[workersCount] would then run off the end, so I'll wrap the index with modulo points.Count and reuse points from the first.

One edge case remains: zero reachable points would make the modulo divide by zero. That probably needs a look or a guard.

Tests should cover two cases:
- A target needing two workers of one type, with two free workers, gets both, and with one free worker gets none.
- Spawning more workers than there are points places every worker, reusing positions.